The validators in the FKF view models wrap every `new ValidationResult(...)` in redundant parentheses on their `yield return` statements. This is noise that hurts readability and clashes with normal C# style. Remove the parentheses, keeping validation behaviour and messages exactly the same.

Right now the `Validate` method in this view model does `yield return (new ValidationResult(...))` in two places. One is when `Code` is null. The other is where both `Value` and `DictionaryValue` are missing, and there it yields two results. The parentheses around the object creation do nothing. They don't change how the expression is evaluated or what type it has. They just make the code look odd, as if a cast or a tuple were meant. The sibling view model has the same pattern in its `string.IsNullOrEmpty(Code)` check, so I'm cleaning both files together so they stay consistent.

This is purely a style change. The message texts, the member-name arrays ("Code", "Value", "DictionaryValue") and the conditions all stay the same, and so do the number and order of the yielded results. I'm not introducing a helper for building these results, because that would be more change than this needs. Any existing validation tests should pass as they are. What they need to pin down is that a null `Code` yields exactly one result for "Code", and that missing both `Value` and `DictionaryValue` yields two results, one for each member, in that order.